Toggling collapse on a do-block region whose start data is plain text, such as "R" or "42", fails today, because the code expects JSON object data. Such regions should collapse and expand like comment regions. They should keep their text as the name, and the collapsed flag should flip both ways.

The collapse setter on a do-block region parses `Start.Data` with `JSONDataReader.ParseJToken` and then casts the result to `JObject` to remove and re-add the "Collapsed" key. A comment says the data must parse to a JSON object for those casts to hold. Plain text like "R" probably won't parse at all. "42" parses to a number token, not an object, so the cast throws. `GetData()` already knows how to read such data. Judging by what the test expects, it probably treats it as a comment region named by the text. So the setter should fall back to that reading instead of inventing a separate format.

I'll try the `JObject` parse and, on any failure, build the object with `JObject.FromObject(GetData())`, then set "Collapsed" as before. Collapsing then returns a new start item whose data is a JSON object that keeps `Name` and `Type`.

The test is a theory with "R" and "42". It covers both the parse-failure path and the non-object path. It checks that after toggling, `Collapsed` is true, `Name` equals the text, and `Type` is `RegionType.Comment`, and that toggling again clears `Collapsed`.